Category mixing keeps its own copy of the per-result production steps: rendering the video, checking an existing file's size, duration and hash, exporting the Jianying draft, recording paused or failed states, and building a single-source preview. The same steps also live in the ordinary video mix. The two copies have to be kept in step by hand, so any fix to the checks or the state handling must be made twice and can quietly drift. Category results should be produced, verified, paused and previewed exactly like ordinary mix results, from one shared behaviour.

Right now `CategoryMixProduction.RunAsync` walks the batch's jobs and, for each `job.Result`, does nearly everything `VideoMixProduction.RunAsync` does. It reads the document and, for "视频" or "同时两种", asks `VideoMixProduction.OutputPlan` and `OutputFingerprint` for a target name. It renders only if the file is missing. It then probes the file and rejects it if it is not video with audio at the planned size, or if its duration is more than .15 s off the frame-rounded project length. It compares the MD5 against the recorded `OutputHash` and then stores the video. The draft branch runs through a private `ExportDraftCoreAsync`. After that come the same cancel and failure handlers: paused or unfinished states, and a completion check on the existing video file or draft folder. `ExportDraftAsync` and `PreviewSourceAsync` repeat the single-job draft and preview paths too. The category result is effectively a `VideoMixJob` carrying the same state fields, so the duplication only exists because the shared logic is tied to `VideoMixSession`.

The fix I want is to pull those per-job bodies out of `VideoMixProduction` into helpers that take only the job and a few delegates. The helpers need to read the document, persist state, and report a stage with a fraction. `RunJobAsync` covers one render-plus-draft pass with its cancel and error bookkeeping. `ExportDraftJobAsync` covers the standalone draft export, including marking the result complete when the mode is "草稿", or "同时两种" with the video already done. `PreviewSourceCoreAsync` covers the validated single-source preview. Each caller then passes its own session save and its own `Report`. I prefer delegates to making `CategoryMixSession` inherit from or wrap `VideoMixSession`. The sessions differ in how they save and report, and the delegates keep the helper ignorant of both.

Once the category side stops calling `OutputPlan` and `OutputFingerprint` directly, I can make them private again. The naming scheme `SafeName_id10_fingerprint12` then has a single owner, so the two paths cannot disagree about which file counts as existing output. `ExportDraftCoreAsync` in the category class goes away. It computed its fingerprint with `Key(VideoMixProduction.ContentDocument(document))`, so the shared version must hash the same content document. Otherwise drafts already on disk would stop being recognised and a new folder would be written beside them.

There is a small reporting difference to settle. The category code wrapped renderer stages in `StudioUserText.Stage` inside its own callback and defaulted a null draft fraction to 0. Its new reporter passes the stage through unchanged. So the shared helper probably has to do the translation and the null handling itself, once, for both callers. The failure message also used `job.Error` where the other fields use `result.Error`. Reporting from the helper against the result should settle which text the user sees, but that needs a look.

Edge cases carry over and must survive the move. Cancellation has to save with `CancellationToken.None` and rethrow. A result whose wanted outputs already exist on disk must end up "已完成" rather than "已暂停". An ordinary failure in the batch loop is recorded and reported, not thrown, so the loop continues. The standalone draft export, by contrast, rethrows after recording the failure. The preview still needs the range check on `at` and `seconds`, including the .034 minimum. It also keeps subtitles off and a pick clamped to the source duration.

For tests, I want one that runs a category batch and an equivalent plain mix over the same inputs and checks that they produce the same file names and states. Another should edit an existing output and confirm both paths refuse it with the "已有成片被修改" message. A third should cancel mid-render and check that the result is recorded as paused.